In the radio button group, typing text in the "other" entry that matches a regular option's caption moves the selection from "other" to that option. The typed answer should stay on "other". Also, rebuilding the items should not leave stale buttons in the group's item list.

When the items are rebuilt, the code unhooks CheckedChanged from every entry in group.Items, but it never empties the collection. The old buttons stay in Items, so later loops over Items (the selected-value handler, for one) still reach stale buttons. Clearing Items right after unhooking fixes this. The surrounding comment says the layout rebuild also removes any "other" stack, so HasOther has to be set after that step. Clearing at the same point fits that order.

The selected-value handler loops over Items and checks whichever button's caption equals the new value. While "other" is selected, the value is the OtherEntry text, so typing a caption that exists among the regular options jumps the selection there. I return early in one case only: HasOther is true, OtherEntry exists, SelectedIndex equals the ItemsSource count (the "other" slot, taken from ICollection<string>, with zero as the fallback), and the new value equals OtherEntry.Text. I check the index instead of the text alone, because an external value set while a regular option is selected must still match normally. A test should type a caption into "other" and confirm SelectedIndex stays on "other". A second test should confirm that rebuilding the items leaves only the new buttons in Items.